If the logger cannot create its "logs" folder or work out a file name, for example because the working directory is read-only, the exception escapes from the first log call and can take the application down. Logging should fail quietly instead, so that a logging problem never stops the program it is meant to observe.

The log-writing method calls open() when _writer is null. open() creates the "logs" directory if it is missing and builds _filename from the local time and eight hex digits of a new GUID. Only then does it enter a try block around constructing the synchronized StreamWriter. The catch therefore guards only the stream creation. A failure in Directory.CreateDirectory, such as a permission error or a file already named "logs", propagates straight to the caller. Even when the catch does run, _writer stays null, and the very next statement, _writer.WriteLine(text), would throw a NullReferenceException.

I'll move the directory check, the directory creation and the filename construction inside the existing try, so one catch covers the whole setup. I'll also make the write null-conditional. A second try/catch around the directory work would duplicate the handling already in the catch. Because _writer stays null after a failure, every log call retries open(). That retry cost is acceptable, and it lets logging recover once the directory becomes writable. Dispose and the timer flush probably touch _writer too and need a check for null handling. A test should run with an unwritable or blocked "logs" path and assert that logging throws nothing.